Flashing a GOB board uses two names for the same idea. The flash screen and radio list speak of the "bootloader" image and check the board's active app against function codes. The flash controller asks whether the image is the "Motorola" app and compares against start vector addresses. Because of this, a bootloader update started from the UI can probably be treated as a third-party image. The flash end can then carry the wrong start vector, and the reset or boot-vector switch decision can go the wrong way. Every part of the flow should agree on what a bootloader/Motorola image is and which app the board is running.

Right now the controller decides three things from `_appType == AppType.Motorola`. First, which address it puts in the FlashEnd broadcast: `GOBMotorolaApp` or `GOBThirdPartyApp`. Second, whether a `CheckingBeginAddress` step can go straight to `ResetingRadio`, because the active begin address already matches the image type. Third, whether the boot vector has to be switched before the data session is stopped. The flash control, though, sets and checks `AppType.Bootloader`. If the value it hands down for a bootloader update is never `Motorola`, the FlashEnd test falls through to the third-party branch, and the other two tests match neither branch. My reading is that a bootloader flash would then end with the third-party start vector. The view side has a similar split: it compares `GOBActiveApp` against `GobFunction.FUNC_BOOTLOADER` and `FUNC_APP`, while the controller compares `_activeBeginAddress` against `StartVectorAddress` values.

I want one enum member for the Motorola/bootloader image, used everywhere, and `GOBActiveApp` judged in `StartVectorAddress` terms: `GOBMotorolaApp` for the bootloader and `GOBThirdPartyApp` for the third-party app. I could keep both names and map between them, but a second place for the two to drift is exactly how this went wrong. `GOBActiveApp` probably has to change type as well. I still need to check where it gets filled in and what becomes of `GobFunction`. The `AppType.ThirdPart` branches stay as they are.

Other places need the same care. The view has the nocheck skip, the force-retry loop limited by `m_retry_limit_force`, and the choice between `CONNECTION_FAILURE` and `THIRD_PARTY_APP_FAILURE`. Their meaning must not move; only the values they compare against change. A test should check that a bootloader-type flash sends the `GOBMotorolaApp` vector in FlashEnd and that a third-party flash sends `GOBThirdPartyApp`. It should also cover the reset-versus-switch decision for all four combinations of image type and active begin address.